When a home hundi box is issued from the Hundika allotment screen, or re-assigned to a new holder through EDIT, the saved document record does not carry the hundi-allotment document type. Reports or lookups that filter documents by type therefore probably miss these issues. Every issued or re-assigned box should be recorded with the Hundi_allot type (the value 10011). The issue flow also has no regression coverage: year-prefixed codes, the holder's entity type, moving the old issue to status 21 on reassignment, and the validation messages should all be checked.

In Hundika_allot, the save path builds a class_dm with dm_id set to -1 and dm_date taken from dt_allot, then calls SaveExternalHundiAllot with the holder id. The edit path fills dm_id and old_dm_id from txt_dmid and calls EditExternalHundiAllot. Neither path sets dm_type. The dm row written for a hundi issue probably gets whatever default class_dm holds rather than the Hundi_allot type. Anything that joins external_hundika to dm and checks dm_type would not see these rows as hundi allotments.

The fix is to set dm_type to d_type.Hundi_allot in both places, next to the other fields, before the save call runs. I could instead set the type inside SaveExternalHundiAllot and EditExternalHundiAllot. But class_dm is a general document class, and the form is where the other header fields are already chosen, so setting it there matches how the rest of the form fills the object. The edit path matters as much as the save path. A reassignment writes the new holder's issue with status 11 and moves the old one to 21. If only save were fixed, every reassigned box would lose its type again.

Then I want tests that drive the form the way a user does. A helper presses Button2 (clear), fills phone, name and address, and presses btn_save. It reads back the status-11 external_hundika row joined to dm and entities for that name. Phone numbers must be ten digits starting with 9 and unique per run, so I build them from Now.Ticks, and I do the same for holder names. The first test checks several things: the saved hundi_code equals the code the form showed after clearing, the code is the current year, a dash and hundi_num, dm_type is 10011, the holder's entity_ent_type is 11, and the form moves on to a new code after saving.

The reassignment part clicks the saved box in grid_hundi_allot. Pressing btn_save on a loaded row should give "Please press clear button and re- enter". Pressing Button1 with the same holder should give "No change in holder...". After changing the name and phone, Button1 should move the old dm to status 21 and give the new holder a status-11 issue with the same hundi_code. This pins down that reassignment keeps the box number.

A second test covers the refusals. A cleared form with no name and the phone "12345" should report both problems in one message, joined by vbCrLf. Pressing EDIT with nothing loaded should give "Select a issued hundika number to edit". The displayed code must not move, so a rejected save does not use up a number. I still need to check that the d_type enum value really is 10011 where the test expects it.